The PDF signing code in this namespace is hard to read because many of its local variables have meaningless, misspelled or clashing names. There is `biometricMetadataNumer`, a loop variable called `var`, `ar` and `its` in the timestamping loop, and `unatr` and `marker` for the unsigned-attribute table. Related files have the same problem, for example `nuevodosC`, `sapy`, `DIF` and `yesOrNot`. I want these renamed so that each name says what the value holds, without any change in behaviour, so reviewers and future maintainers can follow the signing and timestamping flow.

In this file, the signature-building section fills a `PdfDictionary` with numbered `BiometricData` and `Metadata` entries. The counter it uses is spelled `biometricMetadataNumer`. Further down, the verification failure path copies each `MessageResponse` into the process response using a loop variable literally named `var`. In C# that is a contextual keyword. It compiles, but it reads like a type inference slip. The timestamping block walks the signers of `signedData`, requests a timestamp for each signature and builds an unsigned `id-aa-timeStampToken` attribute. It collects the results in `ar`, iterates with `its`, and names the attribute pieces `unatr` and `marker`. None of these tell a reader that `ar` is the replacement signer list that becomes the `SignerInformationStore`.

The cause is just accumulated naming debt, and the fix is purely a rename. I choose `biometricMetadataNumber` for the counter and `verifyMessage` for the copied verification messages. For the signer loop I use `signerInfo`, and `newSigners` for the list that collects the results of `SignerInformation.ReplaceUnsignedAttributes` and is then passed to the store. I use `unsignedAttributes` for the `Hashtable`, because it is exactly the unsigned attribute set handed to `AttributeTable`. I use `tstAttributeValues` for the `DerSet` wrapping `tstObject`, since it forms the values of the timestamp attribute. I leave `attr`, `tableAttribute`, `hashSign` and `hasError` alone because they are already clear enough.

I considered restructuring while here, for example inlining the `DerSet` or removing the counter reset between the two metadata loops. The reset matters, though. Both loops must start numbering at 1, so `BiometricData1…` and `Metadata1…` stay independent. I keep the statement order identical and only change identifiers. That keeps the review trivial and the PDF output byte-for-byte the same. The odd indentation on the `Hashtable` line is also left as is. Fixing it would not be a rename, and I want the change to stay rename-only.

The same cleanup applies across sibling files so the codebase is consistent. In the threaded signer, `hashs` and `DIF` collapse into a single `hashes` array from `sign.getHashs().Split('%')`. The lambda still captures `index`, not `i`, so each thread gets its own hash. In `PdfSignVerify.verifyPDF`, the parameter `sapy` becomes `sap` and `sign` becomes `signedDocument`. Its callers pass the parameter positionally, probably, so the rename should not affect them, but I should check. The LTV code gets `bcTsaCertificates`, `readerLTV` and `stamperLTV`, the `isAGoodPdf` helpers get `isPdf`, and a one-use `PdfName pn` is inlined.

The main edge case is scope collisions. The new names must not shadow fields or other locals in the enclosing methods. `signerInfo` and `newSigners` are local to the timestamp block, and `verifyMessage` lives in a short loop. I need to check that nothing else in those methods already uses these names. All renames must also be complete: a missed occurrence of `ar` or `its` would fail to compile, which is at least loud.

Existing tests should pin this down rather than new ones. Signing a sample PDF with biometric data and metadata should produce the same `ElectronicSignatureLorvoro` dictionary keys, starting at index 1 for both prefixes. A timestamped signature should still carry exactly one unsigned timestamp-token attribute per signer. A failed verification should still surface every `MessageResponse` in the process response. Comparing outputs before and after on a fixed input is the most direct check.